In CycleBlast's OnTriggerEnter, the local holding the CycleObstacle found on the collider's root is called lCOb. That abbreviation is hard to read and easy to mistype. Please give it a clear, descriptive name so the hit-handling logic reads plainly. The renaming should not change behaviour: scoring, effects and floating point text must work exactly as before.

OnTriggerEnter gets the CycleObstacle from c.transform.root, so hits on child colliders still count. It stores it in a local named lCOb. That name is then used in the null and _HitPoints > 0 check, in the AddScore message sent to the HUD object, and in the "+" text written into the TextMesh of the spawned point text. The abbreviation hides what the variable is. The code nearby already uses readable names such as lPointText, so I'm renaming it to lObstacle. It keeps the "l" prefix for locals and spells out the type it holds.

This is a pure rename inside one method, so every use within this handler's scope has to change together. That covers the condition, the score message and the text assignment. A missed one would fail to compile rather than behave differently. I'm leaving the destroy-the-collider's-object behaviour and the rest of the logic alone. No test is really needed beyond confirming that the code builds and a blast still adds _Points and shows the text.